Call sites for native window constants have to cast each constant to uint before passing it to DwmGetWindowAttribute or SendMessage. These casts are repetitive and easy to get wrong. The constants should be usable directly where the native signatures expect them, with no change in behaviour.

The frame-bounds code asks DwmGetWindowAttribute for DWMWA_EXTENDED_FRAME_BOUNDS. It casts the constant to uint at the call. If the call returns nonzero, it returns early and leaves the border widths at zero. The same pattern appears where the speed slider sends TBM_GETTICPOS through User32.SendMessage. Presumably the constants are declared with a signed type while the interop parameters take uint, so every caller carries a cast. I would rather declare the constants with the type the signatures expect than keep scattering casts. Widening the parameters to int would push the mismatch into the P/Invoke declarations instead.

The values themselves do not change, and they are small, so the cast was never altering them. Removing it changes nothing at runtime. Any other uses of these constants, including comparisons or arithmetic that expected int, still need a look so they keep compiling. While I'm in the viewer, the converts alias for timelineCrossData is redundant, so I'll drop it. A test should confirm the extended frame bounds are still read, and that a failing call still leaves the positions equal to the form's own bounds.